The Autotune plugin no longer builds or runs against the current Chromatix framework. The framework's charting, project-scenario and parameter-set APIs, the block setup values and the callback flags have all moved, and the plugin still uses the old forms. Separately, running a query that matches no images throws an exception instead of just showing empty scatter plots. I want the plugin to compile and load again and to keep behaving as before: marker-only scatter charts, saving delta XMLs into the current scenario, and a dockable view. An empty query result should leave the plots empty without failing.

Today the three scatter charts are each set up with one line of type `LineType.NoLine`, which draws green circle markers with no connecting line. The save handler gets the scenario through an unqualified `ChromatixProject.ProjectScenario` and loops over `scenario.ParameterScenario` with `var`. The files also import a `ParameterSet` namespace and `XmlEngineWrapper`. In the current framework `ParameterSet` is probably a type rather than a namespace, and marker-only drawing is probably expressed as `LineType.Scatter`. So the imports and the line type no longer match, and the build breaks.

For the charts I keep the same arguments and change only the line type to `Scatter`, so colour, circle markers, size 5 and `HighlightColor` red stay as they are. I fully qualify the scenario type as `ChromatixFramework.ChromatixProject.ProjectScenario` instead of adding a using, because that avoids any clash with other names now in scope. For the loop I type the variable as `ParameterSet` explicitly rather than keep `var`. If `ParameterScenario` only enumerates non-generically, `var` would infer `object` and `m.Selector` would not compile, so the explicit type does the cast. That is probably why it is needed, and I should confirm it against the framework. The same two edits apply in the second save path that uses `projScenario` and `param_set`. The block setup also needs the new values: `ModuleType.Window`, `ISPBlockID.AutotuneU1`, `ISPBlockFunction.None`, a `Dock` view type, and a `CallbackMask` built from `CallbackFlags.SESSION | CallbackFlags.CONTROL_CLOSED` in place of the old `Callback` enum casts.

The query handler logs `photoPaths[0]` right after `GetNativeData()`, so an empty result throws before the data lists are cleared. That debug line is the only place that indexes unconditionally, so I guard it with a count check rather than returning early. The lists still get cleared and the plots reset to empty, which is the behaviour I want for "no matches".

A test should run a query that returns zero rows and check that there is no exception and that the three charts end up empty. A second test should check that a non-empty query still plots markers without connecting lines. A third should check that saving with one valid and one missing delta XML loads the valid one into the scenario and skips the other.